The competition carousel fields in the main menu class have opaque names: bak, bap, bbe, bbz, bca, bcb, bcc and azc. Anyone reading the Update loop or the initialisation code has to work out from usage which one is the centre marker, the button list or the current selection. The task is to rename them to descriptive Spanish names that match the rest of the code, with no change in behaviour.

These fields work together. bak gates the carousel branch of Update. bap pauses the scaling and snapping while a button is being moved to the centre. bbz holds the competitions, and bca holds the RectTransforms of their buttons. azc is the centre marker. bbe records the index of the nearest button, and bcc is the container that gets shifted so that button lands in the centre. bcb holds the buttons themselves. The names say nothing about any of this, and the comments even have to explain them. I'll give them names in the same Spanish style as fields like competicion_elegida and datos_jornada_actual: carrusel_activo, centrando_competicion, indice_competicion_centrada, competiciones_carrusel, rect_botones_carrusel, botones_carrusel, centro_carrusel and contenedor_carrusel.

This is a pure rename. The Find lookups ("can", "discussion") and the initial values (9, true, new lists) stay as they are. The field declarations have to change, along with every use in Update, in the other initialisation paths and in the comments that mention the old names. Any other partial or helper that uses these fields, for example the method that moves a button to the centre, still needs a look so nothing misses the rename. The other obscure fields stay untouched here to keep the scope narrow. The main check is that the project compiles. A quick play-through of the carousel should also show the same scaling, snapping and selection as before.